A bullet whose speed exceeds its remaining distance to the target can step past it, then step back, and keep oscillating around the target without ever dying. Fast bullets should settle on their target and be removed, so they don't linger forever.

Right now the bullet update normalizes the direction to Target and measures the distance. If that distance is under one unit it marks IsAlive false, and otherwise it moves by direction times Speed. The existing comment already describes the failure. With Speed above 2, a bullet 1.5 units out lands more than 0.5 units past Target, moves back on the next update, and can bounce around Target without ever getting under one unit. The cause is that a step can be longer than the remaining distance.

I'll cap the step at the remaining distance, so the bullet moves by Math.Min(Speed, distance). A bullet that can reach Target then stops on it. On the next update its distance is below one, and it is marked dead. This keeps the arrival rule and the order of checking before moving. The other option is to widen the arrival radius to match Speed, but that would change when slow bullets count as arriving, so I'm not doing it. The comment needs rewriting to describe the new behaviour. A test should fire a bullet with Target at 1.5 units out and Speed 3, run two updates, and assert that it is no longer alive.